When a game starts with a civilian shipping line, the line's ship classes need component designs that CivilianClassDesignService looks up by name. Those designs may not exist in a scenario's start, so the classes can't be built properly. The start should create the designs the line requires.

Right now the civilian shipping bootstrap only works out the company name from the race's RaceComponent, falling back to "Civilian Shipping Lines", and then sets up the line with its initial wealth and tax rate. Nothing makes sure the component designs exist. CivilianClassDesignService resolves its classes from designs by name, so a scenario that did not seed those designs leaves the lookup with nothing to find. The scenario's own designs are already created through ScenarioStartingDesignSeeder. The simplest fix is to seed the names the service itself reports through ResolveRequiredDesignNames before anything else in the bootstrap. That keeps the list of names in one place instead of copying it here.

The seeder will probably need to skip names that already exist, because a scenario may have seeded some of the same designs already. That still needs a check. A test should start a scenario without those designs and confirm the line's classes resolve. A second test should confirm that seeding does not produce duplicates when the designs are already there.